The shared control library has renamed its control classes from the Garvanex prefix to the Csc prefix. Examples are the table layout panel, text box, icon edit box, check box, wrapper and time span edit. The `GarvanexControlProperties` property on these controls is now `CscControlProperties`. The shell views still refer to the old names in their designer code, so they no longer compile against the library. The audit report detail view and the other affected views need to reference the renamed types and property so the shell builds again. Layout and behaviour must stay as they are.

The designer file for `AuditReportDetailView` declares its fields with the library's Garvanex-prefixed types. These are `GarvanexTableLayoutPanel` under Layouts, `GarvanexTextBox`, `GarvanexIconEditBox`, `GarvanexCheckBox` and `GarvanexWrapper` under UserControls, and `GarvanexTimeSpanEdit` under Controls. `InitializeComponent` instantiates the same types. The two time span editors, `_minimumReportInterval` and `_emptyReportInterval`, then set `ControlStyle` and `UiStyleConrtollerStyle` through `GarvanexControlProperties`. The controls library now names these classes with a Csc prefix and exposes that property as `CscControlProperties`, so every one of those references has stopped resolving.

The fix is mechanical. I keep the fully qualified namespaces exactly as written, because only the type names changed: `Garvanex.Controls.UserControls`, `Garvanex.Controls.Controls` and `Garvanex.Controls.Layouts` are still the homes of the renamed classes. I swap the class name in each field declaration and in each constructor call, and I switch the two property accesses to `CscControlProperties`. I considered adding type aliases or shim subclasses with the old names inside the shell. That would leave the designer files pointing at names that no longer exist in the library and would confuse the Windows Forms designer on the next regeneration. A straight rename keeps the designer output consistent with what it would emit today.

One thing stays as it is deliberately. The enum value `Garvanex.Controls.Helpers.ControlStyleKind.GarvanexDefault` keeps its name, and so does `Garvanex.Controls.Helpers.StyleControllers.Style.SimpleType`. The rename covers control classes and the control-properties member, not the helper enums. I should probably confirm in the library that `GarvanexDefault` still exists under that name before assuming it. Field names such as `_innerTableLayoutPanel` and `_title` stay unchanged too. They are keys into the `.resx` via `resources.ApplyResources` and `Name`, so renaming them would break resource lookup.

This view is one of many. The automated backup configuration page, the channel detail view and the multiple-devices wizard page need the same treatment. So do any other designer and code files that mention Garvanex-prefixed controls. Some of those files use `using` directives with short names, such as `CscTextBox`, rather than fully qualified ones. A few also pull resources from a namespace that has moved to `Csc.Resources`, so their `using` lines change as well. A field literally named `garvanexTableLayoutPanel1` can keep its name, since only its type matters. I need a project-wide search for the old class names and for `GarvanexControlProperties` so nothing is missed. Hand-written code that casts to or news up these controls needs the same update.

Edge cases here are small. The `.resx` files refer to controls by field name, not type, so they should not need changes. Serialized type names could appear in resources if any control had type-based entries, and that is worth a quick grep. Event handler wiring and the `SuspendLayout`/`BeginInit` calls on `Panel` and `Properties` depend on members the renamed classes keep, so they should compile unchanged. That assumes the rename did not alter members other than the control-properties one.

For verification, the primary check is that the shell project compiles cleanly against the renamed library. Beyond that, a test or manual check should open the audit report detail view and confirm the two time span editors still pick up the default control style and the simple style-controller style. It should also confirm the wrappers, check boxes and text boxes lay out as before. Opening the view in the designer without errors would show the designer file is consistent.